Some helpers in Module1 have three-letter names that say nothing, such as nav, nvi and oim. Call sites like the tree-tab title copy loop, ReleaseDimensionalSize and the safe-array wrapper are hard to read because of them. These helpers should be renamed across the project to names that say what they do. Behaviour must not change.

The title-info copy loop calls nav to assign the optional relative path at offset 28. ReleaseDimensionalSize calls nvi, which only destroys the wide-string unit at +8 of a DimensionalSize. The safe-array wrapper calls oim when CopyFromSafeArray returns a negative HRESULT. None of these names says what the call does. The definitions are being renamed alongside to AssignOptionalRelativePath, DestroyDimensionalSize and, probably, ThrowHResult. So this file has to follow those names, or the partial class Module1 stops compiling. I will rename each symbol at its definition and update every caller. I will not add wrappers that keep the old names, because two names for one helper would keep the confusion alive.

Doc comments that mention an old name, such as "see nvi", need updating too. The offsets, casts and the negative-result check stay exactly as they are, so nothing changes at runtime. Other files probably still call nav, nvi or oim, so I will search the project for any remaining callers. A clean build is the real test. An existing test that copies title infos or wraps a safe array should still pass.